The message-board database helper (OleDbHelper6, namespace liu_yan) keeps one connection, command, adapter, reader and dataset as plain statics. Under load, two requests that reach the helper at the same moment overwrite each other's objects. That gives wrong results, "connection closed" errors, or connections that never get closed. Each concurrent request should work with its own database objects. A failed operation should also not leave its connection open. The sibling helpers for the other sections need the same fix.

Today Conn, Cmd, Da, Dr, Ds and Dt are ordinary static fields, and Open assigns fresh objects to them on every call. ASP.NET serves requests on several worker threads. If two requests hit this class at once, the second Open replaces the objects the first one is still using. The first request then reads through a command bound to someone else's connection, and its own connection can no longer be reached by Close. The class summary even admits that calls must not overlap, which a web app cannot promise.

The smallest fix that keeps the static API callers rely on is to mark those six fields [ThreadStatic], so each thread gets its own set. I am not turning the class into an instance type or adding locking. An instance type would mean touching every page. A lock would serialize all database access. strConn stays a plain static, because it is the same for everyone, and a [ThreadStatic] initializer would only run on one thread anyway. One catch remains: ASP.NET can move a request between threads at async points, and these fields are still overwritten within a thread. Callers on one thread must still not overlap, and the doc comment and the Open comment should say so. I am also adding a Close() call in the catch block that currently only rethrows, so a failure releases this thread's connection. The same edits go into the other OleDbHelper classes. A test should run concurrent requests and check that results don't mix. It should also check that an error path leaves no open connection.